The appliance-button layout in RevealingStepView uses bare numbers for two tuning values: the 50-unit gap between stacked appliance buttons and the 1-second duration of the animation that moves and scales each button into place. The gap value appears twice and has to be kept in sync by hand, and neither number says what it means. These values should be named and defined once, so they are easy to read and adjust without changing the current layout or timing.

Right now the appliance buttons are laid out inside CustomSceneSetup.m_ApplianceButtonsAnchor. The slot height is the anchor's size.y minus 50 for each gap between buttons (Count − 1 gaps), divided by the button count. Each button's Y starts at the anchor's top bound minus half a slot and moves down by i times (slotHeight + 50). The button is then scaled so its collider height matches the slot, and InterpolationAnimation.InterpolateObject moves it there over 1 second with a Quad ease-in-out. The 50 in the slot height and the 50 in the step must match. If someone edits only one, the buttons overflow the anchor or leave a wrong gap. The 1f duration is also hard to tell apart from the 1f z-scale in the same call.

I'll use PADDING_BETWEEN_BUTTONS for both gap uses and BUTTON_PLACEMENT_DURATION for the animation length, declared as class constants with values 50f and 1f so nothing changes in behavior. A serialized field would let designers tune them, but that adds inspector state and could pick up different values per prefab. For now a single source in code is enough. The comment about the 400-height example still describes gaps of 50, which stays true as long as the constant stays at 50. I should check it if the value ever changes.

For testing, the button positions and scales for a fixed anchor and button count should match the old values exactly. The worked case in the comment is a good check: 3 buttons in a height of 400 should give slots of 100 and centers 150 apart. The placement animation should still take 1 second. A single button means zero gaps, so the slot should cover the whole anchor height.